The QuickBooks Online customer sync breaks on ordinary phone data and on one server setting. A server contact or company whose phone number has no label fails to sync at all, because looking up its label throws. A number the server keeps only under other labels, perhaps more than once, should still become the QuickBooks primary phone. With "DistinctConnectCharacter" set to False, no server record is matched to an existing QuickBooks customer, not even by e-mail, so duplicates get created. Unlabelled numbers should sync as the primary phone, and matching should keep working under both settings.

Today the converter's label search throws when a server phone number has no label. The sync tests even rely on that. The test for a failing record builds its broken record from a contact with an unlabelled number. It then expects "Customer AddFromInfoFlo failed" in the progress log and no external id for that contact, while Bob still syncs. This is ordinary data, not a corrupt record, so it should not be what makes a sync fail. The fix is for the converter to treat a number with no label as the primary phone. It should also pick the first suitable number when the server holds the same number under several non-primary labels.

Matching has a second problem. In GetDistinctions the whole body sits inside the _isDistinctConnectCharacter check. When the setting is off, no keys are returned, so nothing matches by e-mail or by name. I want the contact branch to run every time. E-mails are always keys. When the setting is off, the name key becomes the name parts joined with no space: last name then first name when _isCompanyDistinctionCustomer is set, first then last otherwise. The company branch still returns the company name. This keeps the setting's effect on name formatting and does not throw away e-mail matching. I could drop the name key entirely when the setting is off, but that would still lose name matching for users who rely on it.

The tests need to pin this down. In the "changes follow" test, I send Bob an unlabelled number "5550100" and add the same number to the Globex company. After the sync, both QuickBooks customers should carry "5550100" as PrimaryPhone.FreeFormNumber. In the test where a customer comes from QuickBooks, I take the single number that arrived, relabel it "Work", and add a copy labelled "Other". Then I bump ModifiedOn and update through ContactService. The round trip back to QuickBooks has to cope with a number held twice under other labels, and the first one should be used for the primary phone.

For the matching test, I save the "DistinctConnectCharacter" setting as "False" through ServerSettingDao, which needs the Server.Config namespace imported. Then I create Cy Young on the server and in QuickBooks with the same e-mail and sync. The server contact should be the one paired with the QuickBooks customer, and no new contact should be created. Since the setting is saved at the end of a test, I should check how settings are reset between tests so it does not leak into others. That is probably handled by the per-test temp folder, but it still needs a look.

The failing-record test needs a new way to fail, because unlabelled numbers will now succeed. A customer that no longer exists in QuickBooks cannot be updated, which is a realistic failure. So I sync a contact, delete its JSON file from the fake QBO store under the realm's Customer folder, and change its last name. Then I sync again alongside Bob. The assertions become "Customer UpdateFromInfoFlo failed" in the progress log and Bob's FamilyName being "Stone". The old check on a missing external id no longer fits, because the gone contact was paired in the first sync.

One edge case is a contact with no name and no e-mail when the setting is off. Concatenating two nulls gives an empty string, and the existing blank-name check drops it, so that case still gives an empty list. Other files change alongside this. Desktop project tests cover null MemberEntities, customer saves cover null BusinessEntities, and the mapping DAO handles concurrent reads. Those are separate fixes and do not affect these tests.